In path smoothing, when the first segment is longer than two grid cells, the two extra points after the start are inserted in reverse order. The farther point comes before the nearer one, so the path doubles back. The points should be added in increasing distance from the start so the smoothed path moves forward steadily.

When the distance between p[0] and p[1] exceeds gridSize * 2, the code appends Pos1 + dir * gridSize * 2 before Pos1 + dir * gridSize * 1. The comment even records that order: "points at distances 2 and 1 follow p[0]". Walking the resulting list from p[0], the path jumps two cells forward, then steps back one, before carrying on toward p[1]. That zig-zag is the defect. The fix is to append the distance-1 point first and the distance-2 point second, and to update the comment to read "1 and 2".

Only the order changes. The guard dist > gridSize * 2 stays strict, so a segment of exactly two cells still gets no extra points, and dir is still normalized from Pos1 to Pos2. The rest of the smoothing is untouched. A test should use gridSize 1 and a first segment of length 5 and check that the new list holds the point at distance 1 and then the point at distance 2, with distance from p[0] going up monotonically. A second case at exactly two cells should check that no points are added.